In the model button's mouse-up handler, the length of the label text is stored in a variable called `a`, so the padding branches are hard to read. The sibling brand-button script has the same problem. The handler needs a descriptive name so the width-based padding logic reads clearly. Its behaviour must not change.

Today `OnMouseUp` in `ChModel` swaps the texture to `tex1` and stores `marka.guiText.text.Length` in `a`. It then builds `ButModel.butModel` in a chain of branches on that value. Lengths 1, 2 and 3 get five, four and three leading spaces. Length 4 gets a single space. Anything longer is cut to `Substring(pos, count)` plus "..", and zero falls through to the raw text. The single-letter name hides the fact that every comparison is about the label's character count. I'm renaming it `length`, which is the local-rename option and needs no new helper. I'm not restructuring the chain, because the odd one-space padding for length 4 could be intentional.

`ChMark` has the same `a` and gets the same rename, so the two scripts read alike. Its `!=` conditions joined with `||` are left untouched. Nothing outside each method refers to the local, so the rename stays contained. A test should confirm that the padded output for each length, from 0 to above 4, is identical before and after.